When a GML file has been imported, the attributes stored on its features cannot be browsed from the GIS palette. The existing table view only shows flat key/value pairs such as Count and AREA. The palette should have a GML tab that shows the stored features of the current selection as a tree. Each feature should appear as a node with its child properties beneath it. When the selection is cleared, the tree should empty. Without this, the nested structure of imported GML data stays hidden.

Today the palette (Gis_Module._panel) shows the selection's attributes only as flat text lines, as the existing test checks with entries like "Count=1" and "NAME=Oak". Nothing in the palette shows the stored GML of an imported feature. GmlImport probably keeps the original feature XML on the entity, but that still needs a look. The palette needs a TreeView that it rebuilds from the selection on the same selection-changed path that already refreshes the flat view. I am adding only a test here, so the palette code itself probably needs the new tab and the tree-filling logic.

The test should fix the shape of the tree. It finds the single TreeView anywhere under the panel through a recursive walk, so it does not depend on how the tab control is nested. There is one root node for the selection. Its first child is the feature, labelled by its qualified element name "t:Pole". The first child of the feature reads "t:nr: 1", which is the prefixed property name, a colon, and the value. After SSGet.ClearSelection the tree must have no nodes, so stale features do not linger. The test needs System.Collections.Generic for the local IEnumerable helper. The geometry child (t:g) is not checked, so its label stays open.